The plugin service cannot answer basic lookups. Callers cannot map an XML node name to its type, find the node name for a type, fetch an endpoint by name, or list all endpoints and add-item types. The setup service accessor never gets a value, and the reload routine that is already called is missing. These lookups should work, and should return null or empty results before anything is loaded.

Right now the static class calls Yt() but has no body for it. The setup-service property `av` is a bare getter with no backing logic, so it hands back nothing useful. The endpoint and node-type data lives in fields (`endpoints`, `nodeTypes`, `nodeNames`, `addItemTypes`), but nothing public reads them. I'll write Yt to set `clearAddins = true` and then run LoadEndPoints and LoadNodeTypes. The worker class `sj` gets a YW method that runs the same two loads without setting the clear flag, so a background reload doesn't force a full clear. For `av`, I'll call EnsureAddinsInitialized first and then lazily create one SetupService over AddinManager.Registry, caching it in `setupService`. I'd rather not build it eagerly, because the registry may not be ready until add-ins are initialized.

The lookup members have to handle being called before any load has run. Each one checks its dictionary for null and returns null from the name and type lookups. AllEndPoints and AddItemTypes fall back to Enumerable.Empty, so callers never have to null-check a sequence. GetTypeFromName pulls `.Type` off the stored TypeExtensionNode<TestNodeAttribute>. Small helpers that take two extra integer arguments and ignore them are being added in other files alongside this; the loading code probably uses them, and that still needs a look. Tests should cover four things. Lookups return null or empty before loading. Known names and types resolve after Yt. Unknown keys return null rather than throwing. Repeated reads of `av` return the same instance.